The TextLad ident factory still uses the OperandScope type from the Lang.Model.Idents namespace. The rest of the ident code it works with uses the IdentManager's external ident contract. This factory should use that same contract's OperandScope, so its types line up with the IIdent and PathElement it already uses.

The factory aliases IIdent and PathElement from the IdentManager's DOLExternal namespaces, and BlockKind from Blocks.DOLExternal. OperandScope is the odd one out: it points at Lang.Model.Idents. So every place the factory passes or receives a scope through the external ident interfaces probably depends on the two types being interchangeable, or on a conversion. The fix is to repoint the existing OperandScope alias at Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident.OperandScope. Because every usage goes through the alias, the body of the file can stay untouched.

I prefer this to adding a conversion or fully qualifying each use, since the alias is the single place that decides the type. Related signatures elsewhere, such as the tag-service address-range types, are moving in the same direction. What I still need to check is that the DOLExternal OperandScope has the same member names this factory uses. If a member is missing or named differently, the build will fail. If numeric values differ or a cast exists, behaviour could quietly change. A test should build idents for each scope the factory handles and assert that the resulting scope is unchanged.